On the subject-four collection page, the "全部收藏" entry shows the number of collected questions, but opening it does not bring up those questions. Users who saved questions for subject four need this entry to open exactly the questions they collected.

The page counts collected questions for km_id 4, the chosen car type (1 for car, otherwise 3) and the current user with a plain query on t_ques_collects. That count is probably right. userControl197.Tag, though, holds a WHERE fragment that the practice-opening code appends to its own query joining the question table a with the collects table. The fragment calls the collects table d (d.ques_id, d.km_id, d.user_id). The consuming query probably aliases that table as b, so SQLite either rejects the unknown alias or the list never loads. I still need to confirm the alias in that query.

I'll rename d to b in the fragment rather than change the shared query, since other Tag fragments probably already use b. I'll check the sibling entries on this page for the same slip. The car-type filter stays on a.autocar_type, and the delete SQL is untouched. A test should collect a subject-four question, click the entry, and check that the practice window opens with that question and that the count matches.